The scene test helpers are fragile. Waiting for a beat spins with no limit, so a test whose music never advances hangs the whole run instead of failing. Reading the active canvases depends on the exact layout of the text screen dump. New menu, calibration and tutorial tests need to wait on arbitrary conditions and to read canvas state reliably. Helpers should fail clearly and not depend on dump formatting.

At present ToBeat loops while the main track's sample position is below the beat times 22050, calling Scene.Wait for 1/60 of a second each time. Nothing bounds it, so a stalled or paused track loops forever. The menu tests need the same kind of wait on the calibration track's samples, so I'll pull the loop out into a general WaitFor that takes a condition. ToBeat then becomes WaitFor on samples being at or above the rounded beat position, which is the same stop as the old loop. WaitFor counts frames and asserts the count stays under 3600, about a minute at 60 fps, with the message "waited a minute". That turns a hang into a test failure.

Canvases currently splits Scene.Screen() by newline, takes the second line, cuts at the first semicolon, drops ten characters and splits on commas. That breaks as soon as the dump changes. I'll read UIManager's canvas fields directly: main menu, in game, paused, game won, settings, calibrate and calibration done. I'll return the names of those whose activeSelf is set, in that fixed order. This needs Linq's Where and Select to be available here. The pause test pins the order, since it expects InGameCanvas before PausedGameCanvas.